Two mission behaviours need pinning down. When equally short routes pass an arrow cell, the drawn path must still leave the arrow the expected way, not wander to another equally near neighbour. And clearing every box should win a level that names a ClearField task, with the empty field meeting the gold task.

The box-digging test builds its level from only a mission line and the map "S . D". It moves the shovel from 1,1 to 3,1 and expects an empty row, no quest objects left and a win. I give that level an explicit "task ClearField 100" line. The win is probably judged against declared tasks, so a bare level no longer says what a win means. My note in the test records why the win holds: an empty field is fully clean, which is the gold task. The existing assertions stay as they are.

For pathing, the existing test covers a detour route. The open case is a tie at an arrow. In the grid "B1 . - / . > - / R . -", going from 1,1 to 2,3 can run through 1,2 or through 2,1 at the same length. The test should pin the exact route 1,1 1,2 2,2 2,3, so the tie-break that chooses the neighbour around the arrow is fixed and cannot drift.